Several names in the browse view-model and related code say something other than what they hold, which misleads anyone reading or changing them. The backing fields for the kyoten, butai and tatemono views carry a "Busyou" prefix. The faction filter's local is called an index but holds a faction address. A local named after kuni holds a seiryoku pointer, and one named for josei holds the jousyu flag. The lookup GetNameByAddress actually turns a name into an address. I want every name to say what it holds, and the code must behave exactly as before.

In the browse view-model, the public properties ListCollectionViewKyoten, ListCollectionViewButai and ListCollectionViewTatemono are named correctly. Their backing fields are not: _listCollectionViewBusyouKyoten, _listCollectionViewBusyouButai and _listCollectionViewBusyouTatemono. The prefix suggests views filtered by busyou, but each setter just stores the value in its slot of ListCollectionViewArray (1, 5 and 6), refreshes the matching DataName and raises its property name. Nothing ties them to busyou. The other fields, such as _listCollectionViewKukaku and _listCollectionViewKahou, already follow the property names, so these three are simply out of line.

The kokujin faction filter has the same kind of problem. It reads Reference.SelectedSeiryokuAddress into a local called _seiryokuIndex. It then compares that local with PtrSyozokuSeiryoku and the six PtrShijiSeiryoku fields, which are pointers where 0 means no faction. The comment above it has to explain that, unlike the other callbacks, this one compares addresses and not IDs, and that the "index" holds the address. Underscore prefixes on locals are also unusual in this file. When a name needs a comment to correct it, the name is wrong. I'll rename the local to selectedSeiryokuAddress and cut the comment down to the point that still matters: this callback compares addresses, and 0 means no faction.

The busyou class has the same issue. pre_ptrKuni holds the old PtrGundanSeiryoku and is later compared with af_ptrSeiryoku, and a comment has to say so. pre_IsJosei holds IsJousyu, and a comment warns that the PtrJousyu hand-over depends on it. Both become pre_ptrSeiryoku and pre_IsJousyu, and those apologetic comments go. In the kahou setter, kahouTbl holds one item returned by GetDataByAddress, not the table, so it becomes kahou. The lookup GetNameByAddress is the odd one out because it is a public method. It takes "sei+honmyou" and returns the matching address, or 0 for empty input or no match, so its name is reversed. I'll rename it to GetAddressByName, and every caller has to change with it. I still need to search the whole solution for those call sites, including any reflection or string use, though plain C# calls are the likely case.

I considered leaving the names alone and adding comments, since the code already does that in a few places. But those comments are exactly what is being worked around, and they drift away from the code. I also keep the public property names and the OnPropertyChanged strings as they are. They are already correct, and bindings probably depend on them, so changing them would risk breaking the UI for no gain. Only private fields, locals and the one misnamed method change.

For edge cases, this must be a pure rename. Every comparison stays the same, including the -1 checks, the nonzero test on PtrSyozokuSeiryoku for 他, and the zero-plus-six-pointer test for 無. The array indices and DataName values in the setters stay untouched, and nothing moves the pre_IsJousyu branch or the seiryoku-change check. I have to make sure each reference to an old name is caught, so that no stale identifier is left or accidentally shadows another.

Tests should pin down that behaviour does not change. For a fixed selected address, the 選, 他 and 無 filters should return the same kokujin rows as before. Each view setter should still fill the correct ListCollectionViewArray slot and raise its own property name. GetAddressByName should return the first matching address for a joined name and 0 for empty input or an unknown name. A busyou move between gundans should still hand over PtrJousyu and detect a seiryoku change as before.